The progress-bar fill calculations in the science research screen, like several other UI screens, are cluttered with casts that do nothing. They make already-hard formulas harder to read and check against the comments beside them. The expressions should be tidied so only the casts that matter remain, and every bar must fill exactly as it does today.

In `ScientificResearchUI`, `slider_Cur` and `slider_Add` are filled from a progress fraction within the current level, divided by `maxLevel`, plus the share of levels already reached. Every operand is wrapped in `(float)`. Only one cast per division decides whether C# does float division. The denominators `(float)(nextConfig.scienceNum - curLevelScience)` and `(float)(nextSendConfig.scienceNum - curSendLevelScience)` already make the first quotient a float, so the casts on the numerator and on `maxLevel` add nothing. In `(nextLevel - 1) / (float)maxLevel`, casting the divisor alone is enough. The worked example in the comment (0.35) has to come out the same afterward.

The cast I must keep is the one that stops integer division. If I drop it, `(nextLevel - 1) / maxLevel` truncates to 0 for every level below max and the bar breaks without any error. So I keep exactly one float operand in each division and remove the rest. I am not changing the formula or the clamping; for example, a `sendScientific` beyond the threshold is still passed through unchanged. The same tidy-up applies to matching spots in other screens, and each one needs the same check that a float operand remains. A test should pin the fill value for the commented example and for level 1 with zero progress, giving 1/maxLevel.